The supply-tab and group-tab code is full of bare numbers: loops over the 16 supply addresses, a scan of the 8 rows of the information matrix, indexes 0 to 8 into the supply info edit boxes, group-row columns 2 and 3, and validation error codes 3, 4 and 5. Nothing says what each number means. The same values are also written out in the form setup and elsewhere, so changing a count or a box order means hunting for every copy. Please give these values meaningful names in this file, with no change in behaviour.

In this file the same few numbers keep coming back with no explanation. The fault-clear loop, the group "send" loop and the group "enable" loop all run from 0 to 15. The type lookup scans `gui_InformationMatrix` with `i < 8`. The supply info refresh writes into `gui_SupplyTabEditInfo` at raw indexes 0 through 8. The voltage checks return error codes 3, 4 and 5. `GUI_GroupCheckDef` passes columns 2 and 3 to `GUI_VoltEditCheck`. None of these says which of several meanings it has. A 16 is the number of supply addresses, an 8 is the number of supply types, and a 7 is the address box while a 0 is the manufacturer name. When the setup code and this code have to agree on these numbers, a silent mismatch is easy to make.

I want one name for each concept and the same name on both sides. The supply count becomes `GUI_PS_ADDRESS_NUMBER` and the type count becomes `GUI_DLL_PSTYPES_NUMBER`. The info box positions become the `GUI_INFO_INDEX_*` family. The three error codes become `GUI_GRCOM_ERROR_MAX`, `GUI_GRCOM_ERROR_EMPTY` and `GUI_GRCOM_ERROR_RANGE`. For the group columns, the code already has the `EDITBOXES` enum, and the saving code uses `VOLT_GROUP_TAB_ED` and `CURR_GROUP_TAB_ED` with it. I would rather cast those than invent a second set of integers. One thing is unclear: the second column holds the maximum voltage but its enum name says current. What matters is that its value is 3 and `VOLT_GROUP_TAB_ED` is 2. I still need to check the enum for that, because the cancel handler describes columns 2 and 3 as the restored pair.

The info indexes need the most care. Each name has to map to exactly the number it replaces: MANUFNAME 0, PSMODEL 1, NOMOUTPUT 2, SERNUM 3, PSLOC 4, MANUFDATE 5, MANUFREV 6, PSADDRESS 7, PMBUSREV 8. The form setup that assigns `ed_ManufName02`, `ed_PSID02` and the other boxes into the array has to use the same names, or the address could end up in the revision box. Naming index 7 after the address rather than "ID" follows what the refresh code writes there, even though the control is called `ed_PSID02`.

The error codes probably flow back to a caller that picks a message from them. The constants must therefore keep the values 3, 4 and 5, matching today's max, empty and range meanings. The names just make the three sites in `GUI_VoltRangeCheck`, `GUI_VoltEditCheck` and `GUI_GroupCheckDef` readable. In the fault-clear loop the counter is a `byte`, so the supply-count constant must be usable in a byte comparison. At 16 that is fine.

The same replacements belong in the other places that loop over 16 supplies or 8 types. That covers tab entry, status-change handling, the group cancel handler and group command building, plus the information matrix initialisation, whose loop variable is misleadingly named `errors`. Leaving some bare copies behind would defeat the purpose. The type scan keeps its current flow, including stopping at the first match.

No behaviour should move, so tests should pin down that nothing moves. After refreshing a supply, each info box should show the same field as before, with the address in the box that `ed_PSID02` is, and the PMBus revision in `ed_PSRevision02`. An empty group voltage field should still give error 4. An out-of-range value should give 5, and a default above the maximum should give 3. Group operations should still cover all 16 rows, and the type lookup should return the same row for each model as before.